The SmartDbOsContext model is missing configuration for the image-recall and cash-register entities. They need to be mapped the same way the other image entities are, with image columns stored as "image" on SQL Server and "LONG RAW" on Oracle. Without this, those tables can't be queried or saved through this context.

In OnModelCreating, SmartDbOsContext starts imageType as "image" and switches it when _tipoBanco is "ORACLE", which the comment says means "LONG RAW". The comment also says that value is for ConfigureImg. Then it calls a series of Configure* extensions on the ModelBuilder, such as ConfigureCnv, ConfigureAgd, ConfigureAgm, ConfigureOsm and ConfigurePac. ConfigureImgRcl and ConfigureCax never get called, so EF Core has no mapping for their entities in this context. My plan is to call both right after ConfigureAgm and pass them imageType, just as ConfigureImg gets it. I'd rather reuse that one provider-dependent value than hardcode a store type inside each extension, because a hardcoded type would break on one of the two databases. I'll also update the comment so it names all three consumers.

SmartDbConvenioContext needs the same two calls, using its own image-type variable. Its name, tipoJoinTableculaPacImg, is unclear, but it does the same job. A test should build each context's model under both SQL Server and Oracle and check that the image columns on the new entities resolve to "image" and "LONG RAW" respectively. It's probably also worth confirming that the call order doesn't conflict with relationships configured elsewhere.